The check that the record's creator is still an active, non-deleted user never passes, because the lookup asks spUser for deleted users and then rejects anything marked deleted. Valid creators should be found so that the permission step after it actually runs.

Right now the lookup calls spUser 'R' with @pUtilizationEntryID set to Orig0.CreatedBy, @pIsActive=1 and @pIsDeleted=1. The very next condition demands Users[0].IsActive and !Users[0].IsDeleted. If the procedure honours the flag, it can only return deleted rows, so the branch is probably dead and spUserUtilizationPermission is never reached. The filter value is simply wrong. Passing 0 for @pIsDeleted makes the query agree with the in-code check. I'd rather correct the argument than loosen the C# condition, because the intent is plainly "active and not deleted".

The same 1-instead-of-0 pattern appears in the sibling model classes under several different query styles. I'll fix those too and search for any remaining cases. A test should confirm that an active, non-deleted creator reaches the permission lookup and that a deleted creator still does not.